The title screen is now a real scene with the spell circle, the demo gem and the first-run tutorial, and its tests need to draw the gem's shape across the circle's nodes. The only drawing helper is an instance method on the test fixture, and building that fixture replaces the current scene with a bare circle. Intro tests would have to copy the finger-drag code. Drawing across named nodes should work in whatever scene is loaded. The bare-circle scene should also carry the persistent objects the real game scenes have, so drawing tests run in a realistic setup.

The `Drawing` fixture's constructor prepares a fresh save folder, registers a "Circle" scene built from `Scenes.SpellCircleStage()` alone, loads it, runs a tenth of a second and finds the `SpellCircle`. `Draw(params int[] nodes)` is an instance method, but it only maps each index through the static `Node`, which asks `Shell.Point("Node" + i)`, and hands the points to `Finger.Drag`. It reads no fixture state. The instance form is a habit, not a need.

The intro tests change that. In the tutorial test I boot into the Intro scene, wait for the swipe hint and the hint label, check the ramp's error state with a stray drag from node 7 to node 0, then draw 7, 2, 5, 7 to finish the demo gem. That test already uses `Drawing.Node` statically for the stray drag. Constructing a `Drawing` there is not an option: it would register and load its own "Circle" scene and throw away the intro I am testing. So the finger work has to be reachable without an instance.

I'll make `Draw` static. I could add a separate static helper in the intro tests, or have them call `Finger.Drag` with mapped nodes directly, but that copies code that already lives in one place. A static `Draw` sits beside the static `Node` and keeps one way of turning node numbers into a drag. Every existing `d.Draw(...)` call in `DrawingTests`, `DrawingMistakeTests`, `ShapeChangeTests` and `AssistTests` then becomes `Drawing.Draw(...)`. C# would probably flag a static method called through an instance, so these edits are needed, not cosmetic. The rest of each test stays as it is: assertions on `d.ended`, `d.wrongNode`, `d.blocking` and `d.LineCount` still go through the instance, because those collect state from the fixture's own gem.

The second part is the circle scene itself. The intro scene now calls `SpellCircleStage()` and adds managers and UI around it. The tutorial test expects `StageData` and `LevelData` persistent singletons to be in place once it reaches "Draw". The bare "Circle" scene builds only the stage, so drawing tests run with less around them than the game has. I'll have its registration call `Scenes.PersistentObjects()` first, then `SpellCircleStage()`. Probably something the circle or gem touches during drawing, such as sound or persistent data, expects those objects. Even if not, it keeps the fixture's setup closer to a real scene. I still need to check that building persistent objects twice across tests in one process doesn't leave duplicates, since each `Drawing` loads the scene anew and persistent singletons may survive scene loads.

There are two edge cases. A static `Draw` works in any scene that has named node points, so a call before any circle is loaded would fail inside `Shell.Point`, not in the fixture. That seems acceptable for a test helper. Also, `Node` resolves names in whatever scene is active, which is what the intro test wants.

For tests, the existing drawing, mistake, shape-change and assist tests should pass unchanged in meaning after the call-site edit, including the `Engine.ExceptionCount` of zero in the completion test, which would catch a missing persistent object. The new tutorial test pins the static helper down: drawing 7, 2, 5, 7 on the intro circle hides the circle, removes the swipe hint, stays on "Intro" briefly, then moves to "Draw" with stage index 1, level index 0 and a first shape named "Triangle".